On Mono, the right-click cell editor in the recurring-entries settings screen (定型データ設定編集) does not work. When I open it on a grid cell, for example on a freshly added row, the overlay text box opens but stays hidden behind the grid. Typed keys go to the grid's own editor instead of the box, so the prompt and the Esc-to-cancel behaviour never apply. The same happens in the second grid. The overlay editor should appear on top and take keyboard input on Mono as it does on Windows.

In CellEdit, the code sizes TextBox2 to the current cell's display rectangle, makes it visible, shows the hint in Label1 and then calls TextBox2.Select(). The editor for DataGridView2 does the same with TextBox1. Two things break on Mono. First, the boxes come first in the layout, but Mono still draws them behind the grid, so making them visible is not enough. Second, Mono's grid opens its own cell editor on the click even though the edit mode is EditProgrammatically. That editing control keeps focus and swallows the keys, so Select() on our box has no effect.

The fix has two steps. Before Label7 and Label3 are shown, I call BringToFront() on each box so it sits at child index 0. Just before Select(), I call EndEdit() on the matching grid so any editor it opened is closed. Calling EndEdit when no edit is active should do no harm on Windows. I end the edit rather than cancel it because the grid's editor holds nothing the user meant to type. The test opens the dialog, adds a row through Button6_Click and forces g.BeginEdit(False) to mimic Mono. It then runs CellEdit and asserts that TextBox2 has child index 0 in its parent and is focused.